The function that turns a virtual-key code into its on-keyboard label (letters, digits, F-keys, numpad, named keys, punctuation) only exists on the hotkey binding type. Other hotkey code that needs to show a key without having a whole binding has to go through that type. Key naming should live with the rest of the hotkey handling, and every binding's displayed text must stay exactly as it is now.

Right now HotkeyBinding has an internal static KeyName(int vk), and its own text-building code calls it after adding the Ctrl/Alt/Shift/Win parts. The mapping is a switch. 0x41–0x5A and 0x30–0x39 become their own character, 0x70–0x87 become "F" plus (vk - 0x6F), and 0x60–0x69 become "Num" plus the digit. There are fixed names such as Break, Backspace, Esc, PageUp, PrintScreen, Num*, Num/ and ScrollLock, OEM punctuation maps to ";", "=", "[", "\\" and the like, and anything else falls back to "Key" plus two hex digits. None of this depends on binding state. It is plain virtual-key knowledge, and the static Hotkeys class already works at that level through its KeybdEvent import. So I'm moving the method there unchanged. Calling HotkeyBinding.KeyName from other hotkey code would tie that code to a type it has no other use for, and a copy of the table would drift out of sync.

The binding's text builder switches to Hotkeys.KeyName. Any other caller of HotkeyBinding.KeyName would break at compile time, so I still need to search the project for them. I'll put the doc comment with the method, placed below the existing comment on Actions, so that comment now sits above KeyName and Actions has none. Since the mapping is untouched, a test should check representative outputs: a modified binding such as Ctrl+Shift with F5, the F-key upper bound 0x87 giving "F24", 0x60 giving "Num0", 0x6A giving "Num*", 0xDC giving a single backslash, and an unmapped code like 0xFF giving "KeyFF".